The radar-marker code hard-codes 0.017453 as the degree-to-radian factor in several scripts. The pickup, bullet, missile and enemy markers should all use Unity's standard conversion, so the intent is clear without a comment and the scripts read consistently.

Each of these marker scripts does the same thing. It takes the tank's yaw into yTarget, subtracts yOldAngle to get theAngle in degrees, and places pointTransform at length times the sine and cosine of that angle around centerPos. The conversion to radians is written as the literal 0.017453f. In WeiXiuDiaoLuo a comment explains it, and elsewhere nothing does. The literal is slightly short of π/180, so positions drift by a tiny amount at large angles. The bigger problem is that it is a magic number repeated across files.

I will replace it with Mathf.Deg2Rad everywhere the pattern appears. That covers WeiXiuDiaoLuo, MyBulllet, Missal, EnemyBoss, MissalDiaoLuo and Enemy. I will also trim the WeiXiuDiaoLuo comment down to the bearing note, since the constant name now explains itself. I am not extracting a shared helper because that would change structure across scripts. The sign and axis conventions stay as they are. A test should check that a bearing of 90 puts the marker length units right of centre, and 0 puts it directly above.